The scene-building helpers have two places that each add an animator and two that each add a button. GameParts and MenuParts carry their own Animator and captioned Button wrappers on top of the basic Build ones, so callers mix MenuParts, GameParts and Build for the same job. I want one place that builds an animator and one that builds a button, captioned or not. Scene code should read consistently, and a future change to button or animator setup should happen only once.

Right now GameParts.Animator adds an Animator to the target and optionally switches it to unscaled time. It then hands the controller off through Build.Controller. GameParts.Button calls Build.Button and then adds a LocalizedLabel named "lb" plus the name minus its two-letter prefix. MenuParts seems to keep similar Animator and Button wrappers, since the menu and tournament scenes call MenuParts.Animator and MenuParts.Button. I'll move the whole animator setup into a Build.Animator taking target, table and an optional unscaled flag. That replaces Build.Controller, which only assigned runtimeAnimatorController. Build.Button gets an optional key that adds the localized caption only when it is non-null. Keyed and unkeyed buttons then share one entry point, with no second overload or new wrapper.

Inside GameParts, FadingAnimator has to call Build.Animator explicitly. The bare Animator name would otherwise stop resolving once the local method is gone. Every MenuParts.Button, MenuParts.Animator and Build.Controller call site moves to the Build versions, and the coin animator call collapses into one line. Callers in files I haven't touched may still reference the removed helpers, so I need to search the project for them. A test should pin down two cases. A keyed button gets an "lb..." LocalizedLabel child and an unkeyed one does not. An unscaled animator gets UnscaledTime and the given controller.